The LINQ query that gathers the model's competences for an organizational level stores them in a variable named `subcontain`, which says nothing about what it holds. Rename it so the descriptor filter reads clearly and the query is easier to maintain, with no change in behavior.

Right now the query joins Modelo_Competencias_Nivel with Modelo_Competencias on id_var_competencia and id_modelo. It keeps the rows where the model is modelID and the organizational level is NivelOrgId, and assigns the result to `subcontain`. The descriptor query then keeps Descriptor_Competencia rows for that level and company whose id_var_competencia appears in `subcontain`. The name only says the collection is used in a Contains check, not what it holds. Judging by the filter, it is probably the competence IDs that belong to the model at that level.

I'm calling it `modelCompetenceIDs`, which matches the English naming used for modelID and CompanyId. Only the declaration and its one use in the Contains filter change. The join, the where clause and the projection stay the same, so the generated SQL should be identical. I should still search the method for any other reference to the old name. It is a pure rename, so the existing behavior tests are enough; a test would only need to confirm the descriptor results are unchanged.